Across the syntax node classes, each child node or token is upcast to ICodeModelNode or IToken before Accept is called. The properties already have types that expose Accept. These casts add clutter and hide type mismatches. Remove the upcasts that are not needed, without changing visiting behaviour.

In VisitChildNodes for this invocation node, the code null-checks each child (Expression, LeftParenthesisToken, ArgumentList, RightParenthesisToken) and then visits it through a cast like ((ICodeModelNode)this.Expression).Accept(visitor). Expression and the parenthesis tokens are probably typed as interfaces that already derive from ICodeModelNode or IToken. If so, the cast is a pure upcast: it compiles to the same call and only adds noise. I drop those casts and call Accept directly. The order of visits and the null guards stay exactly the same.

The ArgumentList cast is different. It goes down to SeparatedCodeModelNodes<IArgument>, which is a real downcast, probably because the concrete Accept lives on that implementation type. I leave it alone. The same cleanup goes into the sibling node classes: operators, is-expressions, element access, declarators, type names, casts and unary expressions. Existing visitor tests should pass unchanged, with children still visited in the same order and nulls still skipped.